Screen definitions that are saved to JSON do not come back with their field fonts intact. The font's name, size and style are lost on reload, so a reopened screen looks different from the one that was saved. A font must survive a save and load unchanged.

PelnemexFont has only a constructor that takes name, size and style, and it has no parameterless constructor. Newtonsoft.Json has to pick some way to build it during deserialization. If the properties are read-only or not settable, the font probably comes back wrong or fails to come back at all. Marking that constructor with Newtonsoft.Json.JsonConstructor tells the serializer to pass the JSON values in by parameter name. I prefer this to adding a private setter and a hidden default constructor, because it leaves the type's public shape alone. It only works if the parameter names match the serialized property names Name, Size and Style, which they appear to do.

For the test, I am extending the existing JSON round-trip test, which already covers the database definition, and renaming it to cover screens too. It builds a ScreenInfo, creates a field with an Arial 10 bold font, serializes it and reads it back through PelnemexObjectSerializer. It then asserts the name, size and style together, so a bold style that is lost or a default font that comes back would both fail the test.